The test that checks an activated map region stays active across a save and reload does so by switching the region on directly through the module. It should instead cover a region activated through the real map and camera flow, without a separate fresh-start test.

Right now AMapRegionActivates starts fresh and sets "Second" inactive. It then forces the region on with ActivateDeactivateRegion and checks that a later SetRegion(name, false) does not turn it off. Finally it saves and confirms the region is still active after Start(). That proves persistence, but only for a region switched on by hand. Another test already drives the area manager and camera toward the second area and holds a `regions` reference, so it is probably where "Second" becomes active the way gameplay does it.

I'll delete the standalone test and move its checks to the end of that scenario, using the literal "Second". That way the save-and-reload check runs on state the real flow produced. The test still has to pin down three things: SetRegion with false does not deactivate an already active region, Save() records that state, and a fresh Start() reads it back as active.